When a wall cabinet is dragged along a wall in overlook view, the distance labels to the wall's two ends come out wrong. The object faces the viewer, so its left edge as seen from in front is on its local right, but the front-face quad is built mirrored. Corner 0 should sit at the end where the wall segment starts, so that distances to the left and right ends of the wall are measured from the correct sides.

GetWallObject3DSidePoint builds the front-face quad from the half-width vector obj3DFurnitureDir and the height vector obj3DUp. Today the half-width vector is the root transform's local Vector3.right, scaled by half of size.x times scale.x. That puts corner 0 (obj3DPos minus that vector) on the object's local left. Wall objects face the viewer, though, so the left as seen from in front is the local right, which is the end the wall segment starts at. The quad's winding is therefore flipped against the wall's direction, and the horizontal distances get taken from the wrong edges. The least invasive fix is to take Vector3.left as the direction and leave the corner order alone. Reordering the returned array would also work, but callers index corners by position, so keeping the order and flipping the direction is simpler.

I also need to update the doc example so that width 2 at the origin starts at (1,0,0). The same helper in the other class has to change in the same way. The height handling stays as it is. The goods test should drag the cabinet to the start of the far wall and check all four labels in order: 1.49, 0.01, 0.00 and 1.44.